The invoice tests cannot get through their setup. The branch's invoice settings (AMBIENTE > FACTURAS) are seeded empty, and the screen cannot open because it reads the number of decimals as a number. The reflection helper fails on any call that passes a null argument, such as an event handler with a null sender. Articles the fixture creates do not show up when frmArticulos searches for them. When an expected grid row is missing, the failure does not say which values the grid held. Exceptions that the forms catch and swallow leave no trace to debug from.

The fixture's setup opens each configuration screen through Abrir and drives it with reflection. Today it never touches AMBIENTE > FACTURAS. The branch row in zzambientefacturas seems to arrive with empty strings, and amb_numerodecimales = '' breaks frmAmbienteFacturas because it parses that field as a number. A request already exists to seed these values properly. Until that seed lands, I'll run an UPDATE limited to amb_idsucursal = 1 AND amb_numerodecimales = ''. It writes the same values the seed would: normal, carta, todas, '2', DETALLE. Because of that guard it does nothing once real data is there. After it runs I open the screen and set things the way the invoice tests expect: normal report, letter paper, credit invoices charged to the account, two decimals, and the carta porte section shown. Then I call GuardarAmbiente. I only click pbCompleCartaPorte when its Image is null, since clicking it again would probably hide the section.

That click is what breaks Llamar. The helper builds a type array with args.Select(a => a.GetType()), so a null sender throws before any method is looked up. Exact-type lookup is also brittle when an argument's runtime type is more specific than the declared parameter. I'll select methods by name and parameter count instead. A method matches when every argument is null or passes IsInstanceOfType for its parameter, and I take the first match. With overloads that are truly ambiguous this picks whichever reflection lists first. The forms here don't seem to overload these private methods, so I'll accept that. If nothing matches, First throws, which still fails the test loudly.

The Articulo helper inserts one price row with no spre_idhorario. The invoice reads schedule 1, but frmArticulos searches schedule 0 while the branch has no price schedules, so new articles don't show up there. I'll insert the same price row for horario 0 and 1 in a loop. The article insert also needs art_idpresentacioncompra, probably because the search joins on the purchase presentation. It gets 1 like the other id columns. I have to add one more 1 to the VALUES list so the column count still lines up.

ElegirRenglon currently uses First, and when the row is missing the only message is "Sequence contains no matching element". I'll switch to FirstOrDefault and assert non-null with a message that gives the grid name, the column, the value sought and every value the column actually holds. With that, a missing price row or a bad filter shows up in the test output.

Some forms catch exceptions and show a message box, which the fixture collects as a plain string, so the stack trace is lost. I'll add an opt-in trace. When the CFDI_TRAZA environment variable names a file, or the marker /tmp/cfdi-traza.on exists (which sends output to /tmp/cfdi-traza.log), a FirstChanceException handler appends every exception followed by a separator. It catches handled exceptions too, which is the point. Because it is noisy, it stays off unless asked for. The lock stops concurrent appends from the UI thread and the test thread from interleaving.

The call that sets the local folder also has to follow the connection class's method name. EjecutarComandoJalmeniaLocal becomes EjecutarComandoLocal, and I'll use the same method for the settings UPDATE. I still need to confirm that name in the connection class. The Configuracion tests that round-trip each AMBIENTE screen, including frmAmbienteFacturas, depend on the seeded row being parseable. The check that matters is that the invoice setup completes with no messages from the FACTURAS screen. After that, a stamped invoice should use two decimals, and an article created by the fixture should be findable in frmArticulos.